The test DeletingATemplatePublishesTheEvent blocks on ProcessBookingTemplateDeletedAsync with .Wait(). That is sync-over-async inside an xUnit test. It can deadlock, it wraps any failure in an AggregateException, and analyzers flag it. The test should await the call instead.

Right now the test is a synchronous void method. It resolves IKSeFBookingTemplateService from the provider that FKHost.Start returns, calls ProcessBookingTemplateDeletedAsync(5), and blocks on .Wait(). Then it checks that the EventsDispatcher's Published list holds exactly one KSeFBookingTemplateDeletedEvent whose TemplateIds is { 5 }. Blocking there ties up a test thread. If the service throws, the real exception comes out wrapped in an AggregateException, and any continuation that needs a captured context could deadlock. xUnit runs async tests natively, so the clean fix is to make the method return a Task and await the call.

I'm writing the fully qualified System.Threading.Tasks.Task in the signature, which suggests that namespace isn't imported in this file and maybe something else named Task is in scope. I'll check before I simplify it to a using directive. The assertions stay the same, because they already pin down the single published event and its ids. Other tests in the file probably use .Wait() or .Result too and need the same treatment.